Several Direct2D getters that return a small struct by value are broken when called through our COM interop interfaces. GetColor on the solid color brush, the start, end, center and origin-offset getters on the gradient brushes, GetSize on layers, and GetPixelFormat, GetSize and GetPixelSize on render targets can return garbage or corrupt the stack, because the managed declarations do not match how the native methods actually return structs. These calls need to yield correct values on every supported architecture, so that code reading a brush's color or a render target's size can rely on the result.

Right now these interfaces declare methods like GetColor, GetStartPoint, GetCenter and GetSize as PreserveSig methods that return the struct directly, for example D2D1_COLOR_F GetColor() or D2D_SIZE_F GetSize(). The runtime marshals that as an ordinary return value: in a register for small structs, or with a hidden return buffer placed where a plain C function would put it. The native side is a C++ virtual member function, and for those the MSVC ABI always returns a user-defined struct through a hidden pointer passed right after the this pointer, whatever its size. D2D_POINT_2F and D2D_SIZE_F are only eight bytes, so the runtime expects them in a register while the native code writes them through a pointer that was never passed. That is the mismatch behind the bad values.

The fix I'm going with declares that hidden pointer openly. Each method becomes void with a single out parameter, for example void GetColor(out D2D1_COLOR_F __retVal), which produces exactly the native stack layout. I considered switching to function pointers with a member-function calling convention, but that would mean leaving the interface-based pattern used by everything else in these declarations. An out parameter fits that pattern and keeps the method names. I'll put a doc comment on the first such method in each interface other than the two derived render targets explaining the reason, so nobody later "simplifies" it back to a return value.

Derived interfaces redeclare the inherited methods with new. ID2D1HwndRenderTarget and ID2D1DCRenderTarget repeat GetPixelFormat, GetSize and GetPixelSize, so those redeclarations need the same signature or calls through the derived interfaces will still use the broken return. Methods that return scalars, such as GetRadiusX, float, or uint GetMaximumBitmapSize, are fine as they are. Every call site that used the old return values probably needs to switch to the out form, and I still need to check for them across the project. Separately, the raw D2D1CreateFactory import gets a Guid* riid, and the friendly overload pins riid with fixed before calling it.

A test should create a factory and a DC render target, build a solid color brush with a known color, and check that GetColor hands that exact color back. It should also check that a linear gradient brush returns the start and end points it was created with, and that the render target's pixel format matches the properties it was created with. Running these on both x86 and x64 would confirm the layout holds on each.